Building sequence parameters through the factory shortcuts is clumsy. Every caller has to pass an anim-curve channel array, even for parameters that have no curves, and every KeyChannel and AnimCurveChannel needs explicit limits and defaults, even when they are just zero. The stepped, non-interpolated mode is also still called "Array", which is misleading: nothing about it is array-specific, it simply means no interpolation. Callers should be able to leave curve channels and zero limits out, and the stepped mode should be named None across the parameter factories and the SequenceParameter constructor.

Right now every factory shortcut, including LinearInteger, LinearFloat, LinearFloatScaled, LinearColour, the Default* and Creation* variants, and the plain Integer, Float and Colour, takes a trailing SequenceParameter.AnimCurveChannel[] with no default. Call sites that have no curves must write null explicitly. KeyChannel's constructor likewise demands _limitMin and _limitMax, and AnimCurveChannel demands limits and a default value. In the common case these are all 0, so declarations end up cluttered with positional zeros that hide the values that actually matter.

The simplest fix is to give the trailing curve-channel argument a default of null on all of these factories, and to give KeyChannel's min/max and AnimCurveChannel's limits and default value defaults of 0f. String, Resource and Guid already pass null internally, so they need nothing. LinearColour is the one factory where callers usually do list curve channels inline, one per colour component. For that one I'll make the argument a params array so the channels can be written directly without wrapping them in new[]. The catch is that omitting a params argument yields an empty array rather than null, so LinearColour with no channels behaves differently from the other factories. Whatever consumes AnimCurveChannels probably needs a look to make sure it treats an empty array the same as null.

For KeyChannel I'm also shortening the parameter names to _min and _max. This is source-breaking for any caller that uses named arguments such as _limitMin:, so I need to search the project for those and update them. The properties LimitMin and LimitMax keep their names, so readers of the struct are unaffected.

The interpolation mode rename affects every stepped factory (Integer, Float, Colour, String, Resource, Guid) and the SequenceParameter constructor that sets InterpolationMode for user tracks; they all switch from eInterpolationMode.Array to eInterpolationMode.None. The enum itself is declared elsewhere, so that member has to be renamed there too. Every other reference to Array, such as switch statements in the evaluator, serialisation and editor code, also has to follow. I should also check whether the mode is persisted by name or by integer. If it is stored by name, existing saved sequences would need a mapping from the old name, and that needs a look before I commit to a plain rename. The comment in Integer describing the Array shortcuts should be updated to say None.

I considered overloads instead of optional parameters. Overloads would avoid baking default values into callers' compiled code, but they would double the number of factory methods for no real gain inside one project, so optional parameters are the lighter choice. I also thought about making all the factories params for consistency. I'm holding back on that because it changes null into an empty array across the board, and I can't be sure yet that every consumer handles that.

Tests should check that calling a linear or stepped factory without curve channels produces a parameter whose AnimCurveChannels is null. They should check that LinearColour with inline channels keeps them in order, and that LinearColour with none yields an empty, non-null array. They should check that KeyChannel and AnimCurveChannel built with the defaults report 0 for LimitMin, LimitMax and DefaultValue. Finally, the stepped factories and the user-track constructor should report eInterpolationMode.None, and sequences that were saved before the rename should still load with the stepped mode.